The model classes' GetDiff methods cast every new PropertyValues<T> explicitly to IPropertyValues before passing it to diff.Add. This happens on every changed-field line in this class and in many sibling model classes. The casts are noise. They make the comparison logic harder to read and review, and they are inconsistent with how the rest of the code is written. I want the GetDiff methods cleaned up so each entry is passed straight to diff.Add. The keys, the recorded old/new values and the comparison semantics must all stay exactly the same.

In this GetDiff, each field comparison first checks whether the values differ. ID, CreatedDate and ModifiedDate use Equals. ModifiedByUserName, Name and ThumbPrint use a null-safe check where a null and an empty string count as different. When a field differs, the method adds an entry keyed by propertyNamePath plus the field name, with a PropertyValues<T> carrying both values. That argument is cast to IPropertyValues every time. The cast is redundant, probably because PropertyValues<T> implements IPropertyValues and diff.Add accepts that interface. An upcast to an implemented interface is implicit in C#, so it adds nothing at compile time or at runtime.

The fix is to drop the cast and pass the construction expression directly. I'm leaving the conditions alone, including the (object) casts in the string null checks. Those are also verbose, but touching them risks subtly changing the comparison, and the scope here is only the argument casts. The same cleanup applies to the sibling model classes with the same pattern, such as BinaryDeleteProperty, OdagModelGroup and UserSyncTask. Their GetDiff bodies include IsNull entries, Owner.ID entries and the DiffCount entry in the custom-property join. Each of those should lose the cast the same way, and the remaining files need a sweep for any leftover instances.

Overload resolution is the one risk. If ModelObjectDiff.Add had overloads where the cast picked one over another, removing it could bind to a different method. I still need to check Add's signatures before relying on that. The existing tests should pin the behaviour unchanged. Identical objects should give an empty diff. Each differing field should give exactly one entry under the expected key, with both values intact. A null versus an empty string on Name or ThumbPrint should still register as a change.